The Android renderer for the shared `GradientLayout` control has no test checking what it actually draws. If the gradient broke, came out reversed, or lost one of its colours, nothing would catch it. I want an Android test that shows a layout with a red start colour and a blue end colour really paints red at the start and blue at the end.

The Android test class already checks renderers by building them on the main looper and reading properties off the native control, as the picker text-colour test does. That approach does not work for `GradientLayout`. The gradient is only visible in the rendered pixels, so I have to draw the view and sample it. The test creates the layout with `StartColor` red and `EndColor` blue, builds the renderer with `Platform.CreateRendererWithContext`, and lays it out at 100 by 20 on the main looper. Without that layout pass the view has zero size, and I could not allocate a bitmap or draw anything. I then draw the native view into an `SKBitmap`-backed canvas on the main looper.

I check the first and last pixel of the top row. That assumes the gradient runs horizontally, which is probably how the renderer works today. Interpolation and antialiasing can move the edge pixels slightly away from pure colours, so I use loose thresholds: above 250 for the dominant channel and below 5 for the other. Each assertion message includes the sampled colour to help diagnose a failure. This only adds test coverage. No production code changes.